When a signed-in player's best score is read back from the leaderboard, the game takes the board's top entry as the player's own best. If someone else leads the board, that stranger's score becomes the local maxScore. Only the local player's own score should be loaded.

Today AuthenticateUser calls Social.LoadScores and, if any scores come back, sets maxScore to scores[0].value. That is whoever ranks first on the board, not necessarily the local user. The fix is to walk the returned IScore entries and take the value only from the entry whose userID matches Social.localUser.id. If there is no such entry, maxScore stays as it is. I am keeping the null and empty guard as it is.

The test double for Social has to store entries that carry a user id and a value, not bare numbers. A GameTests assertion that checks a bare int against the board then needs to project through value. The menu test should add an entry from another user with a higher score, 99. It then checks two things: maxScore is still 42, the player's own best, and the board listing shows 99 first, then 42. That covers the case where the fix matters.